The interaction hint manager stays subscribed to the local player-change callback after it is cleaned up or destroyed. A stale subscription can fire handlers on a torn-down manager and keep it alive. Cleanup and destruction should fully detach it from player-change notifications.

CleanUp already unsubscribes from several events: the focus-change event on g.Focusables, the controller-type change in CControls, and the placing-mode and terraform callbacks on LocalCallbacks. OnDestroy only calls SingletonDestroy. The OnPlayerChanged handler is probably attached to LocalCallbacks.OnPlayerChange elsewhere in the class, but nothing in CleanUp or OnDestroy removes it. So after teardown, a player change can still call into this instance, and the static callback keeps a reference to the dead singleton.

I'm adding the unsubscribe in both CleanUp and OnDestroy. Either one can run without the other, and removing a delegate that is not attached is harmless, so doing it twice costs nothing. I still need to check where the subscription is made, and whether it happens more than once, for example on each init after a CleanUp. A test should run init, cleanup or destroy, then raise a player change, and expect no call into the manager. It should also cover re-init to confirm the handler fires exactly once.